The button-mode names in SpawnerManager describe specific action combinations, such as "slow and jump". Those names no longer fit how the modes are used. The modes should be named by how many buttons are active, and keyboard input should keep working under the renamed modes.

Today the keyboard branch always reads Space for jump. It reads C for crouch and V for down when buttonMode is all, SlowAndJump or SlowJumpAndAttack. It reads X for slow only when the mode is all or SlowAndJump, and there is a further block that applies only to all. The enum in SpawnerManager is being renamed to count-based values, so these comparisons will stop compiling unless they follow. I map SlowAndJump to three and SlowJumpAndAttack to two, which keeps the gating as it is: crouch and down stay enabled for all, three and two, and slow stays enabled for all and three.

I keep this as a one-to-one rename rather than switching to a numeric comparison on the enum. The order of the enum values isn't something I want to rely on. Other places that use the old names probably need the same update, likely the touch or UI branch above this block and SpawnerManager itself, and I still need to look at those. A test should check, for each mode, which of the C, V and X keys are read.